In the admin list screens that filter by destination store, searching by "to store" number or "to store" name returns the wrong rows. The filter matches records on their source store instead of their destination store. Admins who look up transfers going into a given store see unrelated records, or none at all. The to-store filters should match only records whose destination is that store.

At present, when ToStoreNo or ToStoreName is supplied, the controller appends a condition of the form "StoreId in (select StoreId from StoreForCode/StoreForName ...)" to swhere. The subquery correctly resolves the code or name to store ids. The outer column is the problem: it compares against StoreId, which is probably the originating store on these rows, so a to-store search behaves like a from-store search. The same block appears in two places in this file, likely the list action and an export or second query path. Both need the fix, or the screen and its export will disagree. The fix is to compare against ToStoreId and leave the subqueries and the SqlEscape handling alone, since they already return the right store ids.

Other controllers have the same kind of mismatch, such as outer columns that should be SnStoreId, or lookup tables whose names or selected columns are wrong. I'll keep each fix scoped to the column that the filter actually means. Whether ToStoreId is really the column name on this table still needs a look against the model. A test should seed rows whose StoreId and ToStoreId differ. It should then check that filtering by a store's code or name returns only the rows whose ToStoreId points to that store, on both paths.